When a downtime ticket is created, its notification mail can fail and nobody finds out. The ticket is saved and the answer always says "Create Downtime success", even when, for example, the kiosk has no PICs and the mail has no recipient. The mail settings in configuration are also partly ignored: the SMTP server, port, SSL switch, sender and credentials are fixed in code, and a configured MailSettings:bcc address gets no copy of the ticket mail. I want the ticket still created on a mail failure, with the answer naming the failure. The configured mail settings, bcc included, should be the ones used.

Today `SendMailEvvevik` is a void method whose try block ends in an empty `catch (Exception)`. Every SMTP error is dropped, and the ticket-creation code in the controller always reports "Create Downtime success". The method already reads `username` and `password` from `MailSettings`, but it then builds the `SmtpClient` from a fixed host, port 587, SSL forced on and hard-coded credentials. It also never adds the bcc address. The other mail routine in the controller has the same problem: a fixed sender address, a fixed host, SSL forced on and fixed credentials, even though it already honours bcc. A kiosk with no rows in `access_group_kiosks` leaves `mail.To` empty, so `Send` throws, and the user is told nothing.

I'll make `SendMailEvvevik` return a string: null once `Send` completes, otherwise the exception's message. The caller keeps it in a local `mailError` and builds the response from it, "Create Downtime success" when it is null and "Create Downtime success, mail not sent: " plus the error otherwise. Code 201 and status true stay, because the ticket is already saved by `SaveChangesAsync` before any mail is attempted. Failing the whole request would misreport a ticket that exists. Throwing out of the helper would need a second try/catch at the call site for the same result. Returning the message keeps the helper self-contained. The SMTP client will take server, port (via `Convert.ToInt32`), SSL (`== "True"`) and credentials from the config values, which I believe are already read near the top of the method. I still need to confirm `smtpserver`, `port`, `enablessl` and `bcc` are all bound there. The same config-driven treatment goes into the other mail routine. Bcc is added only when it is non-empty.

Edge cases: a non-numeric port would now throw inside the try and come back as the mail error, not crash the request. With bcc set and no PICs, the bcc address becomes the only recipient, so the mail goes out and the message is plain success. The SignalR broadcast still sends "Create Downtime success" whatever happened to the mail. That seems fine for a dashboard refresh.

The test should create a ticket for a fresh kiosk with no PICs. It should check 201/true, the "mail not sent: " prefix, and that the details show the saved reason. It should then reconfigure the host with `MailSettings:bcc`, create another ticket, expect the plain success message, and find in the maildir the message with that ticket's subject addressed to the bcc. In the same test I'll also pin the Data endpoint's recordsTotal (every row of the ticket) against recordsFiltered (only those the search keeps), and check that the closed grid's custom period excludes today's closed ticket, so neither behaviour drifts unnoticed.